The editable distributor bill form is meant for correcting a bill that has already been saved. Today a bill saved through the normal repurchase bill form cannot be reliably called up there by its bill number, and when it loads the invoice type may not be the bill's own. The current test only covers typing a new bill into the editable form, so this gap goes unnoticed. The form should find the saved bill and load its party and lines. A changed line should save under the original bill number with correct totals and a matching cash payment, and the printed bill should show it.

The editable bill test and the repurchase bill test both run one helper, BillTwoLinesInCash. It opens a form with the member and enters two lines. It checks the totals the form shows, saves, and answers "Print Bill?" with Yes. It then reads the newest bill for R17M1 from the given bill table, checks the cash row in the pay table, and prints the A4 bill. For FrmEditableRepurchaseBill this treats the form as a second entry screen. Its real job is to load an existing distributor bill, change it, and save the edited version. That path has no test at all.

In the editable form's loader, the WHERE clauses for both the main and detail queries filter on IsReceive='N'. Bills saved by the repurchase bill form are probably marked 'R', so the search by UserSBillNo finds nothing. The loader also sets CmbInvoiceType from the InvoiceType column, but the combo seems to hold bill types, so it should read BillType. That means BillType has to be added to the select list. I'll fix both in the form. The test has to show the fix works by going through the user's steps, not by writing rows straight into the database.

I'll split the helper into smaller pieces, and not add flags to it for the edit case. Save clicks BtnSave and answers OK and then Yes or No. It should check that the messages start with "Bill Generated Successfully." so that a later error message doesn't slip by. Shown reads net payable, SGST, CGST and amount off the form. CheckRows takes the table names plus a column and key to filter on. The plain bill is found by BillNo, and the edited copy in TrnEditBillData is found by UserBillNo, which should hold the original BillNo. It checks the line strings and the totals on each row, and expects one cash payment equal to the net payable. CheckPrinted selects RbA4Bill, looks for the given texts in the report viewer, and closes only the viewer. Each test closes its own form.

The edit test first saves a two-line bill through FrmRepurchaseBill, answering No so no print panel is left open. It then reads BillNo and UserSBillNo of the newest row. Next it opens the editable form from the menu, presses F2, and types UserSBillNo into TxtSearchBillNo with Enter. It checks that TxtPartyName reads "R17 Member" and that the grid has two lines.

One subtle point is that entering R17P1B1 again with quantity 3 replaces the line's quantity rather than adding to it. So the expected totals are 1062, 81, 81 and 900, not something larger. I'll note this in a comment so no one "fixes" the expectation later.

The test should pin these things. The edited rows land in TrnEditBillData under the original bill number: R17P1 at 3 × 100 with 27.00 SGST and 27.00 CGST, and R17P2 unchanged. FormNo stays 1701. TrnEditPayModeDetail holds a single "C" row of 1062.00. The printed page shows the original bill number and the new tax and total lines. The repurchase test keeps its old checks, except the count of grid lines, now built from the same pieces. The editable test's name changes to say it loads, changes, saves and prints.